The terminal app's partial class cannot be built with several exchange-specific source files in one assembly. Each file redeclares the same broadcast-related constant, helper objects and progress counters, and C# rejects members defined more than once across a partial class. We want these files to compile together without changing broadcast behaviour.

In this file the CBOT part of CMDITerminalApp declares TERMINAL_FILE_NAME_BROADCAST_APP, m_objControlBCastMonitor, m_objUserPrivilegesInfo, m_objCommCliInterfaceInfo, m_objHostToNetworkConversion, m_nBCastSentForMarketWatch, m_nTimeStamp, m_nBCastTotalItemsToBeProcess, m_nBCastProcessedItems and m_nBCastSentItems. The Bursa Malaysia, MCXSE, CCIL and Tullett parts declare nearly the same set. Once they share one partial class, every repeat is a duplicate-member error. Renaming the members in each file would break the shared broadcast code that uses these names, so I take the common members out of this file and rely on one shared declaration. I keep m_objCBOTDataInfo here because it belongs only to CBOT. The comments above the removed fields become stranded and can be tidied later.

I still need to check that the one remaining declaration of each member exists and has a matching type. The files qualify types differently, such as TickerPlant_Common.CCommCliInterfaceInfo and TickerPlant_Global.CUserPrivilegesInfo, so I must confirm these resolve to the same classes. m_nTimeStamp appears only in this file's list, so its shared home needs a look. The other exchange files need the same cleanup, plus the rename of the message-header field to m_objTickerPlantMsgHeader. A full build with all partial files is the main check. The progress counters should still count and report exactly as before.